When the feature settings window is opened from the menu, its Websites page is shown, and the window is closed and opened again, adding a website from the reopened window does not behave as it should. The new site should appear in that window's website grid straight away, and the Websites count on the explorer bar should go up by one. The site should also still be listed the next time the window is opened. Users who reopen the window should not lose sites they add or see stale lists.

The existing test only covers adding a site in a window opened for the first time. My suspicion is that the Websites page, or whatever refreshes the grid and the "Websites (n)" button text after an add, stays tied to the first frmFeatureContainer instance. That could be an event subscription or cached page that outlives the window. If so, the reopened window's ctrlWebsiteManager never hears about the add. Its dgWebsites grid and the btnWebsites count stay stale, and the add may not reach the list the next window loads from. I need to trace where that wiring happens before I settle on the fix.

The fix I'm leaning towards is to bind the page and its notifications to the window that owns them, and to drop those bindings when the window closes. Patching the refresh into the second window only would hide the symptom and leave the dangling reference to the closed window. The edge case to watch is the window being opened and closed more than once, which is why the test shows the Websites page, closes the window, then reopens it. Any other pages built the same way probably need the same check.

The test signs in, makes feature 6 active, opens the window, clicks btnWebsites, closes it, and reopens it. On the reopened window it clicks btnWebsites and adds "wiki.example.net" through frmAddWebsite with no message shown. It then waits for the domain to appear in the grid and for the button text to read the old _WebsiteList count plus one. Finally it checks that a fresh window's _WebsiteList contains the domain.